The pawn data class used for the Winder worker is named HukaData2, which doesn't show which worker it is and is easy to mix up with HukaData and HukaData3. It should carry a name that matches WorkerType.Winder, so the type list, spawning, job checks and effects read clearly.

In LandWorkerMgr, typeList holds six entries, and GetWorkerType and FindWorker() read index i as WorkerType i. The fifth entry, HukaData2, is what maps to Winder, and the doc comment above the list says so by that name. The name HukaData2 hides that link. LandMgr's AddComponent case 5 and the WorkerType.Winder branch also use it, so a reader has to trace the index to learn what the class is. I'm renaming the class itself rather than adding a wrapper or alias, so there is only one name to keep in sync. HukaData3 is left alone for now, because the doc comment ties it to Cat and this task is only about Winder.

The order of entries in typeList has to stay exactly the same, because the index is the worker type. Every reference needs updating: the class file, LandMgr's spawn switch and its Winder lookup, the WorkerControllPage type check, the tree/fishing/artifact eligibility checks and comment in WorkFarmControllerPage, and the dig-effect branches in WorkerActor. The doc comment in this file changes too. Since the class derives from PawnBaseData and is attached as a component, I probably also need to check the Unity script file and any asset references to it.

A test should check that a spawned Winder resolves to WorkerType.Winder and can still do all three jobs.